The messaging helpers stop compiling once the project gains, or already has, a namespace segment named MassTransit under our own root namespace. Their MassTransit transport and serializer types should always resolve to the external library's types, whatever namespaces we add locally.

The helper class in jaltaRen.Server.Messaging.Helpers exposes InboundTransport, OutboundTransport, ErrorTransport and Serializer. Their types are written as partly qualified names starting with MassTransit. C# resolves that first segment by walking outward through the enclosing namespaces. So if something like jaltaRen.Server.Messaging.MassTransit or jaltaRen.Server.MassTransit exists, the compiler binds to our namespace and fails to find Transports or Serialization inside it. That is probably the situation the other changes create.

Prefixing each type with global:: anchors the lookup at the root and is the smallest fix. A using alias or a top-level using would also work, but a using directive placed inside our namespace is still resolved against nearby namespaces and so could be shadowed the same way. Renaming our namespace would spread into other files. I still need to check the rest of this file and its neighbours for bare MassTransit references. The test that matters is simply that the project builds with the local MassTransit namespace present, and that the properties keep their external types.